LINK cards in the series input are being rejected. A LINK card carries its id and a description in the text before column 29, so the keyword is never seen as "LINK". Right-aligned or short ids like "AC" also fail to match how alternatives refer to them ("AC**"). Both kinds of LINK card should be accepted.

Right now the reader takes the first 28 columns of each card, trims them, and uses that as the keyword. That works for cards whose text fits in that field. A LINK card, though, also has its id at columns 9–12 and a description after it, so the keyword comes out as something like "LINK   AC  description" and never equals "LINK". I will treat any card that starts with "LINK " as the LINK keyword. The other cards keep the 28-column rule, so "END SERIES" detection stays as it is. Checking for the trailing space keeps a longer word that only begins with LINK from matching.

The id also needs normalising. Ids are written right-aligned, and alternatives name a short id with '*' fill, so "AC" becomes "AC**". I will trim the four-character field and pad it on the right with '*'. Then Links_Code holds the same form that alternatives use. After that change, a blank id becomes "****", so the blank check has to test for that instead of an empty trimmed string. The duplicate lookup through FindNamePositionInArray now compares normalised codes, so " AC" and "AC " count as the same id. The code that matches alternatives against Links_Code probably needs a look to confirm it expects the padded form. Tests should cover a LINK card with a description, a right-aligned short id stored as "AC**", a blank id that raises the duplicate-or-blank error, and a duplicate written with different spacing.